The method widget cannot cope with step methods that insert pages the user has not seen yet. Passing a page name that is not already in the page list to the AddAfter call, or to the AddBefore overload that takes a before-page, fails with a null reference. As a result, the method stops instead of showing the new page. All of the insertion calls (first, after the current page, before the current page, before a named page) should accept a new page name as well as one already linked. Separately, re-enabling the Next button when the next page has loaded must also work when that callback arrives off the UI thread.

The insertion methods look up the page in two different ways. AddFirst and the single-argument AddBefore call GetPageNode. AddAfter and the AddBefore overload that takes beforePage call GetNode(pageName).Value. GetNode returns null for a name it does not find, so reading .Value throws before the existing null check on the page node can run. The comment in AddAfter says as much and leaves it to callers to pass only known pages. That is exactly what methods which branch to a fresh page cannot do. I want one rule for all four entry points: reuse the PageNode held in the list if GetNode finds it, and otherwise create the node with CreatePageNode. Using the null-conditional on GetNode and falling back with ?? gives that rule in a single expression. The null checks that follow it stay in place, so a page that cannot be created is still logged or skipped rather than inserted. I will reword the AddAfter comment to match. Relinking a page that is already in the list means LinkedList adds a second node that holds the same PageNode, which is how the AddAfter path treats known pages today. Navigation code that searches by name probably needs a look to see which node it lands on.

LoadNextCallbackHandler sets btnNext.IsEnabled directly as its first statement, before the cancel check. The callback probably comes from the method engine's thread, and a WPF control touched from there throws. I will route the assignment through this.Dispatcher.Invoke. Invoke is synchronous, so the button is enabled before the rest of the handler and SetActionButtonState run, and SetActionButtonState can still hide it afterwards. The neighbouring files are moving off Dispatcher.CurrentDispatcher, which on a worker thread is that thread's own dispatcher, and onto the control's or view model's own dispatcher. This handler follows the same idea.

Tests should cover three things. AddAfter, and AddBefore with a before-page, given an unseen name should insert a page next to the right node and not throw. A name already in the list should resolve to its existing PageNode. Invoking LoadNextCallbackHandler from a background thread should leave Next enabled without an exception.